The PVP sky ladder sign-up countdown goes wrong late in the week. When today comes after all three configured sign-up weekdays, the next sign-up day is computed as today instead of the next one in the following week. For the already-closed case that target is even in the past. The countdown should always point at the real next sign-up opportunity, so players see correct timing.

There are two places that pick the next sign-up weekday. Each compares sigWday1, sigWday2 and sigWday3 against the current DayOfWeek. The first uses >= so today counts. The second runs once the window is over and uses a strict > to skip today. Each is an if/else-if chain with no final else, so when every configured weekday is earlier than today (or today or earlier, in the strict case) the offset, dataOfWeek or weeksNum, stays 0. The target then becomes today. In the strict branch the existing comment admits that today's start is already past. The fix is a final else in both chains that wraps into next week, using sigWday1 + 7 minus the current day.

This relies on sigWday1 being the earliest weekday, which the chain's ordering already assumes. I won't touch the separate clock read the comments mention. The DayOfWeek numbering has Sunday as 0, so a Sunday sign-up day is never > today and the strict chain can only reach it through the wrap. Whether that matches the configuration probably still needs a check.

The offset is applied to currentDateTime.Date afterwards, so the result lands on the correct future date. Tests should cover today after all three weekdays: for example Saturday with 1,3,5 should give 2 days in both branches. They should also cover today equal to the last weekday in the strict branch, which should wrap rather than return 0.